On Office 365 tenants, the light migration wizard never picks up the script access level that is configured. Whatever is saved for the "Ellerix script access level" application, the source and target levels come back empty and fall back to Low. The main migration form reads it the same way and has the same problem. The wizard should report the Low, Medium or High level that Save actually stores, for both source and target tenants. All the places that read this level should agree, so users are not wrongly limited to Low-level scripting.

Today, every Office 365 read of the level sends a Graph PowerShell script through CallMSOLPowershellScript. The script finds the application by the display name "ellerix script access level", expands its serviceprincipalnames, and runs an exact switch on the strings 'Ellerix/ScriptAccessLevel-Low', '-Medium' and '-High'. This form reads the level in three places: the source read, the target read, and the target check before the level changes. Each one keeps the result only if the call returns OK with a core-type value. Otherwise the level stays empty and later becomes Low.

The cause is the property being read. The level is stored in the application's identifier URIs; a comment in the main form now calls it "the identifier URI written on Save". The object that Get-MgApplication returns probably has no serviceprincipalnames property in the form the script expects, so the expansion yields nothing and every read ends up at Low. One read in the main form already expands IdentifierUris, but it still matches the exact 'Ellerix/...' strings. So that read probably fails too. Identifier URIs usually carry a scheme or domain prefix, so they would not equal 'Ellerix/ScriptAccessLevel-High'.

My fix is to expand IdentifierUris and run the switch with -Wildcard, using the patterns '*/ScriptAccessLevel-Low', '*/ScriptAccessLevel-Medium' and '*/ScriptAccessLevel-High'. Matching on the ending makes the read independent of whatever prefix Save or the tenant puts in front. I could instead copy the exact prefix that Save writes into each pattern. That would tie every reader to one URI format and break again if the prefix ever depends on the tenant. Since the fallback to Low stays the same, the wildcard changes nothing else.

Some edge cases need care. The patterns are anchored at the end, so a suffix like 'ScriptAccessLevel-Lower' does not match Low. The leading '*/' still requires a slash before the level name. PowerShell's switch is case-insensitive by default, so casing differences in the stored URI are still accepted. IdentifierUris is a collection, and the switch tests each element. If an application carried more than one level URI, the output would probably be several values rather than a core type, and the existing check would leave the level empty, which means Low. I accept that. With no application, or none of the three endings, the output is empty and the level is Low, as it is now.

The same script text appears in several places, so all of them have to change together. In this form that means the source read, the target read and the check before a change. In the other partial of this form it is the current-level read, whose comment also needs to say identifier URI instead of service principal name. In the main form it is both reads. I also update the comments here that mention service principal names, so they describe what is actually read.

A test should pin down the mapping. An application whose identifier URIs end in '/ScriptAccessLevel-Medium' yields Medium for both source and target. A URI with any prefix before '/ScriptAccessLevel-High' yields High. A URI whose end matches none of the three patterns, or no application at all, yields Low. It should also check that the value the wizard reads matches the one the main form reads for the same tenant.